When a template region renders an aggregate value, the JsonDocument parsed from the aggregate's round-trip text is never disposed. JsonDocument holds pooled memory, so each aggregate token leaks a rented buffer. That adds up on large batch renders. The document should be released once the value is formatted.

In the aggregate branch of TemplateRegionRenderer, the double goes through JsonDocument.Parse on its "R" invariant-culture text. That way ValueFormatter.Render can format it like any numeric field. The code takes RootElement inline and drops the JsonDocument itself, so Dispose never runs. JsonDocument rents its backing buffers from ArrayPool and only returns them on dispose. Each aggregate token therefore leaves a rental outstanding until GC.

I keep the round trip through JSON, because the comment says it is deliberate for consistent formatting. I wrap the parse in a using block. Render must finish inside that block, since a JsonElement is invalid once its document is disposed. For that reason I declare text outside the block and assign it inside. ParagraphMutator.Consume only needs the string, so it can stay after the block. A test should pin down that aggregate tokens still format identically, with the same format specifiers and culture, and that nothing throws ObjectDisposedException.